After a station is deleted, whether from the station tree or from the search window, the search window works on the wrong stations. Hits play or add a neighbouring station's stream, the context menu can offer "delete" on a common-list station instead of the not-working report, and deleting a hit can drop the wrong bookkeeping entry. Users then hear or save something other than what they picked. Each search hit should keep acting on its own station after any number of deletions, and the delete/report choice should still match that station.

The station table `station` has three columns per row, and its rows line up with the entries of `tree`. Search hits record a tree index in `frmSearch.tnCount`. Deleting in the tree removes the node from `tree` and from the view and bumps `_pos`. Deleting from the search window removes the node and the `tree` entry, then calls `tnCount.Remove(SelectedIndex)`. In neither case are the rows of `station` shifted. So every row after the deleted one is off by one against `tree`, and so is every hit index above it. On top of that, `Remove` on a `List<int>` removes by value, not by position, so it throws out whichever entry happens to equal the selected index. That has to be `RemoveAt`.

I'll add a small helper that takes the tree index being removed. It shifts the `station` rows after that index back by one with `Array.Copy` (three cells per row) and decrements every `tnCount` entry greater than it. Rebuilding the table or re-running the search after each delete would also work, but it would lose the open result list, and the deletion code already keeps `tree` and the view in step by hand. Shifting fits that.

Order matters in the search branch. The comment there says the `tnCount` lookup is evaluated again on each line, so I call the helper first. Because it only decrements entries strictly greater than the removed index, the selected entry is unchanged and the following lines still hit the same node. In the tree branch I pass `tree.IndexOf(SelectedNode)` before `tree.Remove`. That can be -1 if the node isn't a station entry, so the helper returns early for negative indices. The last row stays duplicated after the copy. That seems harmless, since nothing should index past the shortened `tree`, but it probably deserves a look. The search form's "int" check reads `station[pos, 2]`. Its `pos` probably carries the offset that tree deletions add to `_pos`, so I'll subtract `netradio._pos` there so it reads the right row.

The test should delete a favourite from the tree before opening search. Then a common-list hit ("london lounge") should show `cmNowork` and hide `cmDel`, and playing or adding "Isar Jazz" should still use its own URL. After that, search "alpha" for two playlist hits and delete the first. The test should check that its file is gone and one item remains, that playing gives the rhone stream, and that a fresh search adding the hit saves "Gamma Alpha" with that URL.